In the folder picker, a drive's Shared folder is shown like Private, as a root folder you can browse into. Unless the drive allows connected folders in Shared, Shared should be a plain entry that cannot be picked, and Private should be the one folder to browse.

The factory builds the validator list in a fixed order, and the first refusal decides how a folder is shown. Today CannotSelectPrivateSharedRootSelectionValidator comes first. It probably refuses both Private and Shared as roots under the mounting point, so Shared gets the same browseable-but-not-connectable treatment as Private. CannotSelectSharedFolderSelectionValidator never gets the chance to refuse Shared first when the drive doesn't allow connected folders there. I'll move the Shared validator ahead of the root validator rather than change either validator's checks, because the ordering is what decides the presentation.

The insufficient-permissions validator stays last. The factory comment should state that Shared now comes first, and why. A test over a drive X: should check several things. Private is a SelecteableNotConnectableFolderViewModel, and picking it is blocked with "The shared root folder cannot be selected.". Shared is an UnselectableFolderViewModel, and trying to select it raises a warning. A read-only child of Private is unselectable, and the initial selection lands on X:\Private\ann.